In the extensions list, an item whose extension is already added does not always appear selected. If its image cannot be fetched, the selected state is never applied, so the list misrepresents what the user has added. Every item's selected state should match `data.added`, whether or not its image loads.

The item renderer fills in name, description and `item.data`, then awaits `GetExtentionImage` for the image URL. If the texture comes back null it takes an early path, probably a return. Only after the icon loader gets its `NTexture` does it set `item.asButton.selected = data.added`. So any item whose image is missing or fails to download keeps whatever selected state it had. Since list items are probably pooled and reused, that can even be a stale selection left over from another entry. An exception thrown during the image load skips the assignment as well.

The fix is to set `selected` right after `item.data`, before the await. The selected state depends only on `data`, not on the texture, so there is no reason to gate it behind image loading. It also shows the correct state at once instead of after the image arrives. A test should render an added item whose image is unavailable and check that it appears selected, and also check that a non-added item reused from a selected one appears deselected.